The node classes disagree on how they name NodeSemantic members and archive types. Some use the old uppercase semantic values (CONSTRUCTION_LINE_NODE, MULTI_DECO_NODE) and qualify the archive interfaces with IO. Bring the construction-line node in line with the reorganised NodeSemantic naming so the project builds consistently.

Right now the construction-line node overrides Write and Read with parameters typed IO.IOutputArchive and IO.IInputArchive. Its GetNodeSemantic returns NodeSemantic.CONSTRUCTION_LINE_NODE, and the XML doc comment cref points at that value too. The semantic enum is being reworked across the nodes. Sibling nodes are moving to values such as Construction, Decoration and DependantLine, and the old uppercase members probably go away. If they do, this file stops compiling. The archive interfaces are being referenced unqualified elsewhere as well, so the IO. prefix here should be dropped to match. That probably relies on the archive types being reachable from the IxdeTo namespace, which I should confirm.

The old construction-line value maps to Construction. I keep the override signatures otherwise identical. I update the cref so documentation generation doesn't warn about a dangling reference. The Read/Write field order stays exactly as it is, so serialized files are unaffected. A test should check that GetNodeSemantic returns Construction. It should also check that a write/read round trip still restores Length.